The tag property control in the file uploader depends on a grab-bag helper class named Lib for visual-tree walking. It also uses an XElement extension for reading SharePoint row attributes and resolves Resources.Loading through an ambiguous short name. Sibling controls and the resource-utilization view are moving to one shared set of visual-tree and XML helpers. This control should use those same helpers so that all controls behave the same way and the old ad-hoc helpers can be retired without breaking this control's build.

FennedexTagPropertyControl walks the visual tree in three places. Its focus-loss logic finds the enclosing Canvas and the owning FennedexTagPropertyControl through Lib.HasParrent. It clears tree selection by collecting TreeViewItems under tagSuggestion with Lib.GetDescendantItems. When parsing the z:row results, it reads ows_ID, ows_Title and ows_Parent through a GetAttributeValue extension on XElement. The other controls, such as MultiTaxonomyPropertyControl and the Gantt items, are being moved to VisualTreeHelpers.FindAncestor and VisualTreeHelpers.CollectDescendants. The XML readers elsewhere are switching to a GetString(element, name) shape. Leaving this control on Lib means two near-duplicate implementations stay alive, and the misspelled HasParrent stays with them.

I'm mapping each call one to one. HasParrent becomes FindAncestor with the same generic type. GetDescendantItems becomes CollectDescendants with the same ref list and the same true/false flags. The attribute reads go to XmlUtils.GetString with the same attribute names. I'm not rewriting the focus logic itself, including the duplicated jj != outsideCanvas check; that is out of scope. Resources.Loading is now fully qualified as Prirador.SharePoint.FileUploader.Resources. Other namespaces in play probably also expose a Resources type, so the short name could resolve to the wrong one.

I still need to confirm some details. FindAncestor should return null on a miss, as HasParrent presumably did, because the comparison with outsideCanvas relies on that. CollectDescendants needs to interpret the two flags the same way. XmlUtils.GetString needs to match the old behaviour for a missing attribute, whether that is null or an empty string, because Parent feeds tree building. A test should cover focus moving outside the canvas closing the suggestions, deselection across nested TreeViewItems, and a row that has no ows_Parent.